The program has no proper start-up routine: nothing loads the accounts, favorites and Outlook contacts and then opens the main window. When the phone's message interceptor launches the program for an incoming SMS, nothing hands that message to the main window. The application directory is also taken from the assembly's CodeBase, which probably isn't a plain local path. Accounts.xml, Favorites.xml and the browse dialog's starting folder all need the real folder beside the executable.

Right now modMain only holds shared state and properties. strApplicationPath is built by calling GetDirectoryName on the assembly's CodeBase. Accounts and Favorites build their XML paths the same way. CodeBase is meant as a code base location rather than a file-system path, so it is probably the wrong thing to base file names on. I'm switching all three to Assembly.Location, which is the local file path of the executable. That way Accounts.xml, Favorites.xml and the browse dialog, which starts in ApplicationPath, all agree on one real directory.

For start-up I'm adding a Main that only calls Application.Run on a form returned by a separate Start function. I keep Start apart so the setup can be exercised without entering the message loop. Start does the following in order: it loads Accounts and Favorites, fetches the contacts into OutlookContacts, sets the certificate policy, and creates frmMain. The form reads its settings from these lists in its Load, so the loading has to come first. The interceptor is created for strApplicationKey only when the arguments contain exactly "-received". The check uses Array.IndexOf, so the match is exact and case-sensitive, and a normal launch attaches nothing. I still need to confirm that frmMain exposes a MessageReceived handler with the right signature. A test should pin down two things. With empty arguments, Start returns a form and leaves MessageInterceptor unset. With "-received", the interceptor is created and wired to the form.